In the grid-drawing part of the КриваяМеры control's rendering code, one local variable name mixes a Latin letter into an otherwise Cyrillic word. It looks right but fails when searched for or typed in Cyrillic. Names should be spelled in one script consistently, with no change in behaviour.

The rendering code picks the brush for the grid lines. It uses КистьЧерты if that is set. Otherwise it uses the weak colour at alpha 48, then builds линияСетки as a Pen from that brush. The local holding the brush is named with a Latin "p" where a Cyrillic "р" belongs. The compiler treats it as a valid, distinct identifier, so nothing breaks today. But anyone who types the word in Cyrillic gets a "name not found" error or misses it in a search. That homoglyph is the whole problem.

I'll rename the local to its all-Cyrillic spelling and update the Pen construction that reads it. It is a local, so nothing outside the method depends on it. I should still scan the rest of the method for other uses of the old spelling. The compiler will flag any leftover reference to the old name, so a clean build confirms the rename is complete. Behaviour must not change. A rendering check should confirm that the grid still uses КистьЧерты when it is supplied, and the weak colour at alpha 48 when it is not.